The navigation menu has no entry for viewing the logging that workstations produce. Administrators therefore have no direct way to inspect client logs from the main window. Add a "Logging werkposten" item for authenticated users, next to the existing Werkposten entry. Also, opening Lockers from this menu should behave the same way as opening Lockers from the top menu, so both places give a consistent experience.

The menu builder calls Add with a visibility condition, a control name, a Dutch caption, an icon name and an action. Today the Lockers item constructs a LockerWindow with this and _connectedUser and calls ShowDialog directly, while the top menu probably goes through a TopMenuScope with its own OpenLockers routine. I'd rather not keep two ways of opening the same screen. So I'll have this item create a TopMenuScope with Main set to this and call OpenLockers. It still needs a look whether that scope needs more than Main, for example the connected user, which it may read from the main window.

For client logging I'll add an entry gated on lAuth, right after "Werkposten" so related items sit together. It uses the "ScrollText" icon. It calls ClientLoggingWindow.ShowSingle with this and _connectedUser instead of a new modal ShowDialog, because a log viewer is something users keep open beside other work, and repeated clicks shouldn't stack copies. I need to confirm that ShowSingle exists with that signature and that the ScrollText icon resolves. A test should check that the logging item appears only when authenticated. It should also check that a second click reuses the open window, and that the Lockers item still requires lLocker.